The client's protocol enums lag behind the server. The enum ending in TIMEOPEN = 3 has no value 4, and the enum ending in NONE = 6 has no values 7–9. When the server sends these values, the client cannot map them to named members, so the code handling them misbehaves. The client enums need to know these values.

Today one enum in this file stops at TIMEOPEN = 3, and the next stops at NONE = 6. The server evidently emits open-type 4 (a server-side open) and condition values 7, 8 and 9 (level, limited time, stage). On the client these decode to bare integers with no named member, so any switch or comparison on the enum falls through. I'm adding named members with ProtoEnum attributes whose Name and Value match the wire values. I'm not treating unknown values generically, because the rest of this codebase consistently mirrors each proto value as a named member.

The other protocol files need the same treatment for their own enums. A test should deserialize a message carrying each new value, such as 4 or 9, and check that it maps to the named member and round-trips unchanged. I also want to confirm the new names don't clash with existing members in their enums and that the numbers match the server exactly.